The gacha-finish paths still call the time helper through the gameSystem type name. Related files in the same partial class now treat these helpers as per-instance members. This file must follow suit so the class builds again and the play-time clock resets as before.

In the gacha handling, two paths do the same thing. One runs right after `GatyaObject.StartAnimation()`, the other runs when `app.gatya_event_flg == 0`. Each reads the elapsed play time through `now_get_game_time(app)`, resets `app.startGameTime` from `gameSystem.currentTimeMillis()`, and then saves through `game_save`, choosing the path by `app.sys_save[4] < 3`. Elsewhere in the partial class, calls such as `_fillRect`, `set_tex_pofs`, `req_flush` and `snd_req_sub` are moving from the `gameSystem.` qualifier to `this.`, which means those helpers are becoming instance members. `currentTimeMillis` is one of them. C# does not let you reach an instance member through the type name, so these two calls stop compiling.

The fix is just to call it through `this` in both places. I am not adding a static wrapper, because that would keep two ways to reach the same clock. The order of the steps stays as it is: read the elapsed time first, then reset the start, then save. Members that stay static, such as `__setColor` and `pinch_flg`, keep their type-name calls. It is still worth searching the rest of the class for any remaining `gameSystem.currentTimeMillis` uses.

A test should check that after the gacha animation starts, `startGameTime` is set to the current time and the saved game time equals the elapsed time from before the reset.